Changing ChildSpacing on an HStack (and likewise on a VStack) at runtime does not update the stack's own layout. The children keep their old spacing until something else forces a new layout pass. Spacing changes should take effect right away.

Right now ChildSpacingProperty on HStack is registered with only FrameworkPropertyMetadataOptions.AffectsParentMeasure. When the value changes, WPF invalidates the parent's measure but not the HStack's own. The parent's remeasure can then reuse the HStack's cached desired size without calling its MeasureOverride. Spacing probably feeds into both the stack's desired width and where each child is placed, so the stack itself has to be remeasured.

The fix is to add AffectsMeasure alongside AffectsParentMeasure. Because a measure invalidation is followed by an arrange pass, I think AffectsArrange is not also needed. Calling InvalidateMeasure from a property-changed callback would also work, but the metadata flags are more concise and match how ChildVerticalAlignment is declared. VStack has the same bug in its ChildSpacing registration and gets the same fix. A test should set ChildSpacing after the first layout, run UpdateLayout, and check that the stack's DesiredSize and the children's positions reflect the new value.